The road's themes (ice, forest and desert) in the scene builder are not real scene objects, so anything that looks them up in the scene or treats them as live components can miss them. Each theme should exist as a proper component on the road, keeping its name, index and background colour.

Today the road setup fills road.roadThemes with objects made by `new RoadTheme { ... }`, setting themeName, themeIndex and backGroundColor. RoadTheme is used as a component type elsewhere, since it can be added with AddComponent, so it is probably a MonoBehaviour. Making one with `new` leaves it with no GameObject. Unity's null check probably treats such an object as null, and it has no transform or lifecycle. So anything that checks a theme against null or reaches its gameObject behaves differently than in a real scene.

I will have Theme take the RoadController and create a child GameObject under road.gameObject through the existing Make helper. I then add a RoadTheme component to it and set the same three fields, so the list order and values stay as they are. I use the theme name as the child's object name, which makes each theme easy to find in the hierarchy. Fill(road, null) still runs after the list is assigned. I should check that Fill leaves roadThemes alone.

A test should check that roadThemes holds three entries and that none of them compares equal to null. Each entry should sit on a child of the road named after its theme, with the expected index and colour.